The accounts-receivable due report no longer builds against the current shared reporting helpers. The date-range guard and the AR due analysis have new signatures, so this report needs to call them the way they expect now, with its behaviour unchanged.

Right now the report sets its initial range by calling MelroliaReportDateGuard.ApplyDefaultRange with defaultDays: 0 and asOf: null. It loads data through the AR due call, passing accId, onlyOverdue, overdueDays, defaultCreditDays and a createBy value from Localization2.UiStrings.adj(). The shared helpers have been reshaped: other report screens are moving to renamed arguments and methods, for example allItemText in place of allText, and GetDefinitionReportCode in place of CreateReportKey. So this file probably fails to compile against the new guard and analysis signatures.

I'll pass referenceDate: null to the guard and drop defaultDays entirely. That assumes the new default matches the old zero-day range, and I still need to check that. I'll also drop createBy from the AR due call, on the guess that the analysis no longer takes a creator label. Keeping old overloads just for one caller would preserve drift, so I won't. Tests should pin down two things: the default dates are the same as before, and Dt_ARDue returns the same rows for both onlyOverdue settings and for the lateDays values.